When a screen change is made directly on the screen manager, for example when entering a region, the windows that are open stay on screen over the new screen. Only changes made through the GUI manager's openScreen and goBack close them. Every screen change, whichever way it starts, should close the windows left over, so that stale windows never sit on top of a new scene.

Today beforeScreenChange is called only inside openScreen and inside the go-back method just before _screenManager.goBack(times). Any code that pushes or replaces a screen on the screen manager directly, such as a region's enter, skips it. The leftover windows survive into the new screen. A second region window opened by tapping the label twice is one such case. Every scene replacement already fires OnBeforeReplacingScene, and the constructor already listens for it to reset _loadedScreen. So I'll call beforeScreenChange from that same listener and remove the two explicit calls. That covers every path exactly once instead of patching each caller.

One thing to check is timing. The windows now close when the scene is about to be replaced, not the moment openScreen is called. That is probably fine, but it is worth a look. A battle screen loads more than one scene, so the event may fire more than once per screen change. beforeScreenChange should therefore do no harm when nothing is open.

The integration test should stop force-closing every window. It should close only the entry popups through their buttons, and it should tap the region label a second time before travel. That pins down that the extra region window disappears on its own when the screen changes.